Startup keeps going after it fails to work out the current SQL Server instance, and it can crash with a null reference when copying the client password if pre-authentication info is absent. Startup should stop cleanly on the first case and not crash on the second.

When no instance is forced, the startup path calls InitializationInputProvider.GetCurrentSqlServerInstance, which reports problems through the startupBr out parameter. Right now nothing checks that result, so startup carries on with an instance name that is probably unusable and the violations are never surfaced. I'll check startupBr.HasViolations() right after the call and return null. That is probably how other failing steps in this method exit, though I still need to confirm that callers treat null as "startup aborted" and read the violations.

Further down, when authenticatedUser.ClientPassword is null, the code copies preAuthenticationInfo.ClientPassword. preAuthenticationInfo can apparently be null on some paths, and then this throws. A null-conditional access keeps the password null in that case and lets the licence step handle it, with no new branch needed. Tests should cover two cases: instance detection that yields violations returns null, and a null preAuthenticationInfo leaves ClientPassword null without an exception.